The rules test class has become hard to read and extend. Every config override nests another lambda, test names read like sentences, and the help-page test only checks a few rules. Some behaviour has no coverage at all: the map clouds texture when reading a map table and after the world shuts down. Tests that end shortly after a world starts can also race the plugin's delayed indexing. I want the suite tightened so that several settings can be overridden at once and restored reliably, the help page is checked for every rule in both directions, and clouds behaviour is covered.

Today the helper is generic: `With<T>(ConfigEntry<T>, T, Action)` saves one value, sets it, runs the action and restores it. That works for one setting. The help test shows the cost once several settings are involved: four levels of nested `With` calls to flip the pin-show options, and a separate call per boolean inside `Assert.All`. I will change the helper to take the action first and then any number of `(ConfigEntryBase, object)` pairs, using `BoxedValue`. It captures all old values before setting anything and restores them in a `finally` by index. One call can then describe a whole scenario. The cost is losing compile-time type checking on the values, which I accept for a test helper. Enum values still have to be boxed to the right type, so I keep `PinOption.Sign` boxed once and reuse it.

The plugin indexes about 3 seconds after start, and that delay can outlive a short test world. Teardown would then run while that work is still pending. I will make the class implement `IDisposable` explicitly. If `Game.instance` still exists it advances 3 seconds, then calls the base `Dispose()`. I'll add a short comment explaining why. I need to confirm that `WorldTest` exposes a `Dispose()` this can call, and that calling it from the explicit interface method doesn't recurse.

The help test is the biggest gap. It asserts that three rules are absent by default and appear when enabled, plus a handful of booleans turned off one at a time. I will split the rules into two groups. `shown` holds rules listed by default: colour, clouds, recraft, bonfires-compass, pin refund, the PvP options, ping and shout hiding. `hidden` holds rules not listed by default: admin-only table, days per year, bonfires-map. One `With` flips every one of them, and the test then asserts the groups swap completely. A second scenario sets all four pin-show options to `Sign` and enables bonfires-map. Neither bonfire rule should be listed, because bonfire pins aren't shown anywhere. The rule check is a single `>Key<` match against the Maps topic text.

Clouds get a new check in the live-config test. After the map is ready, I spawn `piece_cartographytable`, interact with its read switch, and read the `_CloudTex` width on the large-map material. It should be 1 by default, 64 while `ShowMapClouds` is `MapType.All`, and 1 again once the setting is restored. After `Host.StopWorld()` it should be 64 again, which pins down that shutdown puts the vanilla clouds back. The existing checks stay: the Death visibility toggle, now done by setting the option to just `Sign`; an empty mount list removing Lox; the fog cache log; texture re-initialisation on `HotRestore`; and the heartbeat RPC being unregistered. The last one becomes a plain `ContainsKey` check.

The other tests mostly get tidier, with a few behavioural adjustments. In the ping/shout test I run a frame before opening the large map so the shout pin state settles first. I drop the `m_shoutPins` emptiness check and keep the assertion that no Shout-type pin sits in `m_pins`. I also drop the trailing god-mode reset, since the world is torn down afterwards anyway. The final ping is found with `Last()` rather than by talker ID. In the PvP test a local `Public()` helper replaces the repeated "wait 1.1 s, read flag" pattern. The fake peer keeps only its position and loopback.

Boss reveal now uses an `altar` vector: the near vegvisir sits at half the altar's position and the far one at its negation. The function looks for a Boss pin exactly at the altar, removes it and reports whether it was found. This is cleaner than looping over every boss pin and letting the last one decide. Static usings for `Assert`, `Talker.Type` and `RevealMode`, plus the alias `C` for `Configs`, keep lines short, and the test names are shortened to match.